The public mission score event is an event class with an unclear name, `Cahb`. This file aliases it locally as `NumberFeedback`, and the UI listener refers to it by its raw name. Give the event a single descriptive name so that the sender and the listener read clearly and stay in sync.

Right now the `UpdateScore` RPC on `PublicMission` builds a `NumberFeedback` and dispatches it through `Creb.instance.DispatchEvent`. `NumberFeedback` is only a using-alias for `Assets.Scripts.Game.Events.Systems.Cahb`. On the other side, `TUUIPublicMission` adds, handles and removes listeners on the raw `Cahb` type. The same event therefore has two names, and neither one says that it carries a public mission score: a view ID plus an amount.

I'm renaming the class itself to `PublicMissionScoreMessage` rather than adding another alias. An alias only fixes one file, and the listener would keep the opaque name. Once the class is renamed, the alias in this file goes away and the RPC constructs `PublicMissionScoreMessage` directly.

Event routing is keyed by type. That means every `AddEventListener`, `RemoveEventListener` and handler signature in `TUUIPublicMission` has to switch too, and any other reference to `Cahb` across the project still needs checking, or the build breaks.

No behaviour should change. A test should confirm that a score update still reaches `UpdateMissionScore` with the same `viewID` and `amount`.